The group-function code and the components around it refer to the report template, the grouped data set, component property sets and the drawing pen and brush through short, meaningless type names. Fields, constructor parameters, casts and method signatures such as the count, freq and calculated-value overloads are very hard to read or review because nothing says what each type is. I want these types to carry descriptive names everywhere they are used, with no change in behaviour, so that anyone maintaining aggregation, chart, label or page code can tell at a glance what is being passed around.

In OZGroupFunction the report template is held in m_pReport as a z4mZ, and both the one-argument and two-argument constructors take a z4mZ. Every aggregation entry point, from calculator, calculator_decimal and calculator_ to count, freq and the getCalculatedValue2 and getCalculatedValue_decimal2 overloads, takes its data set as a zXhZ. The wrappers that get a data set from elsewhere cast it with (zXhZ)ds after clamping a negative gds to 0. The band-climbing code stores each band's getDataSource() result in zXhZ locals so it can compare them. Nothing in these names says that one is a template and the other a grouped data set. That is the whole problem. The logic is fine, but it is opaque.

The fix is to give these types real names and use them at every reference. z4mZ becomes OZReportTemplate and zXhZ becomes OZGroupedDataSet. The same pass covers types that sit next to them in the other components: the property set zSxZ becomes OZProperty, and the drawing types zFnZ and z7fZ become LinePen and FillBrush. I could add a using alias in each file instead. But that only helps the file that declares it. The declaration itself, and every file without the alias, would still show the old names. Renaming at the declaration and updating all references gives one consistent name across the project. For now I leave other unclear names such as zMxZ, znxZ and zWuZ alone, so this step stays a pure rename of a known set of types.

The rename reaches well beyond this file. The expression evaluator zfnZ takes the template in its constructor and gets an OZGroupedDataSet from getJScriptDataSource. OZChartComponent stores its data source and exposes getDataSource, setUpDataSet, makeChartData and the overrides of getJScriptDataSource and setTemplate. LabelComponent has its historyManager property, the x2ubQ field and the property-set swaps in its constructors and initDefaultProperties. OZPage has its constructor and the property table it reads. Overrides must change together with their base declarations, or the compiler reports a signature mismatch. So the base declarations of getJScriptDataSource and setTemplate need the same update, and I still need to check those.

A few spots need care. The explicit casts in getCalculatedValue and getCalculatedValue_decimal have to use the new name. If I miss one there, it is a compile error, not a silent change. The getCalculatedValue2 overloads differ only by how many trailing ints they take. A rename keeps their parameter lists in the same order, so overload resolution does not change. These are public signatures, so any code outside the project that names the old types will need to be rebuilt. I also want to check whether anything looks up these types by name at run time, for example through reflection or serialized type names. A rename would break that without any compile error.

Behaviour must stay identical. In count, freq and the calculated-value paths, the clamping of gds, the bIgnoreError value passed in and the -1 defaults for the distinct, condition and index arguments all stay as they are. The reference comparisons of data sources, both in the band climb and in the chart's setUpDataSet and makeChartData, still compare object identity.

For tests, the first check is simply that the whole solution compiles. Beyond that I want regression coverage on the aggregation paths. count should return the same value as before for a grouped data set. getCalculatedValue should give the same result with a negative group index as with 0. Charts should still reset the group index to 0 when handed a different data set object. A report rendered before and after the change should produce the same output.